The cookie claim store unpacks each claim value from the decoded JSON with its own inline branching on JsonObject and JsonArray. The JSON core already does this conversion internally. The store should rely on that one shared conversion so the two paths cannot drift apart.

The cookie claim store base64-decodes the cookie and deserializes it as a JsonObject. For each key it tests whether the value is a JsonObject or a JsonArray, calls ToNative on it if so, and otherwise stores the value unchanged under a Uri built from the key. The JSON class already has a helper, Native, that does exactly this dispatch. ToNative itself uses it for nested values. It is internal, though, so I plan to make it public and document that objects and arrays go through ToNative while anything else passes through unchanged. The store can then call it directly.

Other value kinds still pass through unchanged, as before. The Uri construction with RelativeOrAbsolute and the exception handling around it stay the same. Behaviour should not change, so a test should round-trip a cookie that mixes a nested object, an array and a scalar. It should check that the resulting claims still hold native dictionaries and lists, and the scalar unchanged.